The shared test helpers have two problems. When an answer given to a dialog in a UI test does not actually close it, the modal window stays open and the whole test run hangs instead of failing. Forms that were open but hidden when the helper started are never treated as new when they appear later, so they get no answer. Separately, every test class keeps its own copy of the reflection code that calls private event handlers and reads private controls. I want one shared version of that code, which rethrows the handler's own exception, and a stuck dialog should fail its test rather than stall the suite.

Today ConVentanas records every form in Application.OpenForms in a HashSet before running the action, and a 100 ms timer hands the next queued answer to any visible form it has not seen. Two things go wrong. First, a form that exists but is hidden at the start is counted as seen, so when it is later shown it never gets an answer. Second, if an answer does not close its modal window, ShowDialog inside pAccion never returns and the test blocks forever. The timer cannot tell a window it has already answered from one that has lingered.

I'll switch the seen set to a Dictionary from form to the time it was answered. Only visible forms are recorded up front, and they get DateTime.MaxValue so the age check never fires on them. A window that is answered, still visible, still Modal and more than 3 seconds old gets closed by the timer. That unblocks pAccion, so the test's own assertions, or Assert.Empty(pendientes), report the failure. I'm choosing to close the window rather than throw from the Tick handler, because an exception on the timer would surface in the message loop and not in the test. A modal window that shows up after the queue is empty still gets no answer, and I'm leaving that as it is.

I'm also moving Invocar and Campo<T> into Bd. Invocar looks up instance methods, both public and non-public, and unwraps TargetInvocationException with ExceptionDispatchInfo so callers see the real exception and its stack. The test classes then drop their local Llamar, Clic, Invocar and Campo helpers and their System.Reflection and System.Collections.Generic usings. The taller test's using (Cancelar()) becomes a ConVentanas call with Cancelar answers. A test should pin down that an answer which leaves its dialog open ends with a failure instead of a hang.